The menu tests cover the language choice and the factory, but several menu jobs players depend on have no coverage at all. Nothing checks that the options screen shows stats and saves the audio and music switches. Nothing checks that credits award their achievements, or that resetting the game erases progress while keeping achievements, purchases and the language. Escape's exit prompt, sharing to Twitter when there is no connection (from the menu and from the factory), and alerts queuing one at a time are also untested. These need tests so that regressions surface before players hit them.

The test class already drives the game end to end through the Play helpers. Play.Menu starts at the main menu, Click3D presses world-space buttons such as pfBotoOptions, Click and ClickStyle press GUI controls, Shows and ShowsStyle look for drawn text or styles, and Run issues script commands like "wait" and "key". The last existing test checks the achievement list and the factory. Everything else the menu does goes unexercised, so I mean to add one fact per job, each in the same style.

For options, I open the stats screen and assert on the line built from Lang.Get(83) with a zero count and on the indented "-" sub-line built from Lang.Get(94). Lang.Get(Lang.tContinue) takes me back to the menu. Then I toggle botoAudio and botoMusic and check through PlayerPrefs that flagAudio and flagMusic now read Shared.FALSE, which proves the switches are persisted and not only drawn. Opening credits should set the cAchCredits achievement at once. cAchCreditsEnd should be set only after the roll finishes, so I assert it is still false, wait 1200 frames, and assert again. The exact frame count depends on the credits length and probably needs a look if the credits text changes.

Reset is the riskiest job. A test that checks only that things were erased would miss the case where the keys that must survive are lost too. So I seed a level score through fase_straight_on_shots, a skin, and fullBought, then relaunch and confirm the marble total is 10 before resetting. After the confirm I expect the tResetMessageOk alert, and I expect it gone after a wait. Then the total should be 0 and the skin false. cAchFirstTime, fullBought and the "en" language should be unchanged. This pins down which PlayerPrefs keys the reset must leave alone.

Escape should bring up tExitMessageConfirm. Continue dismisses it, and a second Escape followed by tExitGame should set Engine.QuitRequested rather than close the test host. The test only needs to observe that flag.

Twitter sharing has no network under test, so what can be checked is the flow. The text area appears, continue is pressed, and the tConnectionError alert shows. The factory path also shares a snapshot. Factory keeps the image in a private static field named bytes, so I read it through reflection and check that it starts with the JPEG marker 0xFF 0xD8. That confirms a real encoded image was built before the upload failed. The two botoClose clicks, the extra waits and the frame arguments on the clicks are there to let the factory open and settle.

Last, alerts should queue. With no language preset, picking English and opening credits should show the first credits alert ("Thank you to Play Canica Game!") alone. The second ("Who the hell...") should appear only after 120 frames, once the first is gone. Alongside these I am adding a separate class for the lower-level rules: marble scoring, unlock thresholds, grid paging and slide snapping. That keeps this class about user-visible flows.